The cell template that lays out an uploaded item's details builds its labels under numbered names such as contentLabel1 and contentLabel5. The numbers say nothing about what each label shows, and they skip values, so a reader wonders whether labels are missing. The same kind of placeholder naming runs through other hand-written cell templates in the views. The labels should be named after the data they display, so the template can be read and maintained without tracing each binding. The rendered cell must look and behave exactly as it does now.

In this data template, two labels sit under the header. The label named contentLabel1 goes in row 2. It spans columns 1 and 2 and binds to Data.FolderPath with a folder-icon prefix. The label named contentLabel5 goes in row 3 with the same column span and binds to Data.UploadedBy with a person-icon prefix. Both use the ViewCellContentLabelStyle dynamic resource. Neighbouring elements already have meaningful names, such as headerLabel and bottomSizeLabel, so the numbered names stand out. The gap between 1 and 5 probably reflects labels that were dropped at some point, which makes the numbering misleading.

I'm naming each label after its binding: folderPathLabel and uploadedByLabel. The other option the code suggests is to renumber them so the sequence is contiguous. That would still say nothing about content, and it would break again the next time a label changes, so I'm not doing it. This is purely a local rename. Every use of each variable is inside this block: the grid row and column settings, the binding, the style and the add to contentGrid. Nothing outside needs to change, provided no later code in the method still refers to the old names, which I'll confirm before building. I'll keep the row numbers, column span, binding paths, string formats, style key and the order of children the same, so the layout is unchanged. The same renaming is going on in the other cell templates, such as the header cell, the colour swatch and the column definitions, so the naming style should stay consistent across them.

There is no behaviour to test. A build that compiles, plus a quick check that the cell still shows the folder path and the uploader in their rows, is enough. If there is a UI snapshot test for this cell, it should pass unchanged.